Reading SQL Server table and view metadata has several problems. When the column query fails, GetColumns just returns an empty list, which hides the real error. For views, index information is joined to the wrong columns. Numeric default values are written using the current culture, so on machines with a comma decimal separator the generated SQL is invalid. Geometry check constraints for Z and M are never recognised, so HasZ and HasM are not detected. Geometry column names containing regex metacharacters break the constraint matching. All of these should produce correct results.

GetColumns wraps its query in a try with an empty catch (Exception) and a finally. Any failure, whether a bad query, a permission problem or a dropped connection, ends with the caller getting an empty column list. That looks the same as a table with no columns. I want the exception to reach the caller, so the catch becomes a bare throw. That keeps the original stack trace, and the finally still runs its cleanup. Removing the catch entirely would behave the same way, but a rethrow is the smallest change and keeps the block shape. The comment at the top has to stop promising that every exception is swallowed. Callers that relied on getting an empty list on failure probably need a look, because they can now see exceptions.

The view branch of the column query has a plain typo. The LEFT JOIN to cte_indexes compares col.[COLUMN_NAME] to itself. That condition is always true, so every index row for the schema and table attaches to every view column. The result is duplicated rows or wrong index flags. The right side must be cte_indexes.[COLUMN_NAME], the same as the schema and table conditions next to it.

When default values are turned into SQL literals, the fallback branch calls ToString() on the value. For a double or decimal this follows the current thread culture, so 1.5 can come out as "1,5". Inside a DEFAULT clause that is broken SQL. Formatting with Convert.ToString and CultureInfo.InvariantCulture always gives a dot. I need the System.Globalization using for this. One edge case: if GetDefaultValue returns null in this branch, the old code threw and the new code gives an empty string. The surrounding code probably guards against null defaults, but that still needs a look.

The constraint parsing builds regexes by putting tableInfo.GeometryColumn straight into the pattern. SQL Server allows characters such as $ or # in identifiers, and a dot or parenthesis in a name would change the pattern's meaning. Wrapping the name in Regex.Escape fixes this for the t, z, m and s cases alike.

The z and m patterns have a deeper bug. The "not" group is written as (?<not>\s+)*, which can only ever hold whitespace. After IS\s+, the pattern then expects NULL right away, so a clause like "... .Z IS NOT NULL" never matches at all. Since HasZ and HasM are set only when the "not" group matched, they can never become true. The group should be (?<not>NOT\s+)?, so "IS NULL" matches without it and "IS NOT NULL" fills it. These patterns also required bare STPointN, Z and M. The geometry column and STGeometryN already allow optional square brackets, so I add the same optional bracket handling to STPointN, Z and M. That way bracket-quoted forms like [STPointN] or [Z] are accepted. The srid and geometry-type patterns keep their structure apart from the escaping.

Tests should cover the following. A view with an index on one column should report index information only for that column, with no duplicated rows. GetColumns against a missing table or a closed connection should surface an exception. A numeric default such as 1.5, created under a comma-decimal culture, should come out as 1.5. Constraints written as Shape.STGeometryN(1).STPointN(1).Z IS NOT NULL, and the fully bracketed form, should set HasZ, and the same applies to M. An IS NULL clause should not set them. A geometry column whose name contains a regex metacharacter should still have its SRID and geometry type parsed.